In the homing-acceleration movement update, the local variables have generic names like "normalized" and "b". They don't say what the values mean, so the steering math is hard to follow. Rename them for readability without changing behaviour, to match the clearer naming in the other movement classes.

MovementHomingAcceleration's update normalizes the vector from the entity to target.Target and stores it in "normalized". It then scales that by directionMultiplicator plus distance times distanceMultiplicator and stores the result in "b". That is added to movement, scaled by DeltaTime, the warm-up percent and the speed randomizer. The names describe neither what the values mean nor their role. "normalized" is the heading toward the target and "b" is the distance-dependent pull. I'm renaming them to direction and pull, and direction matches the name I'm using in MovementHomingAngle.

This is a pure rename, so the arithmetic, the ClampMagnitude against maxSpeed, and the collision reset must stay identical. I'm deliberately not caching the repeated target-minus-position subtraction in this pass, to keep the change obviously behaviour-neutral. Existing tests of the homing behaviour should pass unchanged. A quick check would be that the same target, distance and multipliers give the same movement vector as before.